KOAppService is split across several files, but the declarations disagree. One file declares a plain (non-partial) class, while this file declares a partial class and repeats the full BaseBusinessAppService base list. The same happens in TGAppService and OOAppService. The wanted result is one coherent partial class per service that builds cleanly, with each member defined once, so the sheet services can keep being split across files without conflicts.

This file holds the item-input region of KOAppService. It declares the class as partial and restates the generic base BaseBusinessAppService with the KO DTOs and the t_im_sheet_master / t_im_sheet_detail entities. It also carries a private getItemsEx. That helper completes price info and the promotion code name, converts the item to a KOItemDTO, and applies a discount to item.num1 when one is given. It then applies fresh-item handling and refreshes the DTO. The main KOAppService file is not marked partial. The two declarations cannot coexist, and the inheritance should be stated in one place only.

I will make the main file the single owner of the base-class declaration. It becomes partial and keeps the attribute and base list. This file becomes a bare partial class. I will drop getItemsEx here. Before doing that, I need to check whether it is defined in another KO partial file or has no remaining callers. Otherwise the removal breaks the item lookup.

TGAppService and OOAppService get the same treatment. Their duplicated or relocated overrides move out of these files, so I need to confirm that each override still exists exactly once. A build of the project is the main check. A test should also confirm that item input still yields the same price, promotion and fresh-item fields as before.